When the Twitter dispatcher job fans out follow-up work (media downloads, community media, posts and community posts), each child job is enqueued with the parent job's live execution context baked into its arguments. That context belongs to the running parent and should not be stored with a job that runs later. Child jobs should be enqueued cleanly and receive their own context when they run. The media child jobs should also carry a user value marking them as system-started. The media job's self-requeue paths share the same problem and need the same fix.

Right now TwitterJob calls BackgroundJob.Enqueue for ITwitterMediaJob.MediaAsync, CommunityMediaAsync, ITwitterPostJob.PostAsync and CommunityPostAsync, and passes the current `context` as the first argument. Hangfire serializes every argument in the lambda, so the parent's PerformContext becomes part of each child job's stored payload. That context describes the parent job's execution, not the child's, and it is not meant to be persisted. The usual Hangfire pattern is to pass null in that slot and let the framework supply the real PerformContext when the child actually executes. I'm switching all these enqueue calls to pass null.

The same thing happens inside TwitterMediaJob. When a run hits its work-duration limit, it raises WorkDurationLimit and re-enqueues MediaAsync or CommunityMediaAsync with its own context. Those two restart calls get the null treatment too. Otherwise a restarted job would still carry an old context. I'm not touching the parameter handling there. The restart still passes the same `parameter` and `cancellationToken`.

For the media child jobs built from scratch, I'm also setting User = "0" on the new parameter object, in both dispatch paths: the combined one, and the split by MediaType.Media and MediaType.Community. The meaning of that field is defined elsewhere. "0" probably stands for a system or default user, since these jobs are started by the scheduler rather than a person. That is worth confirming against wherever User is read. The post jobs' parameters don't get it here, and I should check whether they need it. A test should check that the enqueued job arguments hold null for the context slot and "0" for User on media jobs. It should also check that the child methods still get a usable PerformContext at run time, probably via the console or progress helpers that use it.